The HUD scripts name their delay coroutines things like Wait1, Wait2, Coroutine1 and DelayedCallings. Those names say nothing about what happens after the wait. In the dance bar HUD it is hard to tell which wait moves the girl dialogue forward and which moves the wife dialogue forward. The coroutines should have names that describe their purpose, so the dialogue flow can be read and maintained easily. Behaviour must not change.

In DanceBarHudScript there are two coroutines, Wait1 and Wait2. Each yields WaitForSeconds(2f) and then calls a next-button handler. Wait1 calls OnClickGirlDialogueNextButton and Wait2 calls OnClickWifeDialogueNextButton. Each is started in two places: once inside the CurrentDialogue branching and once at the end of another method, right after the matching next button is hidden. The numbered names hide the fact that one chain belongs to the girl dialogue and the other to the wife dialogue. Someone reading a StartCoroutine call has to jump to the body to find out what will run. I'll rename them NextGirlDialogueWait and NextWifeDialogueWait. I won't merge them into one coroutine that takes a callback, because this is a readability pass and the bodies and the 2-second delay should stay exactly as they are.

The calls pass the IEnumerator directly and not a string, so the compiler will catch any call site I miss. Still, I should search the file for StartCoroutine("Wait1") or StopCoroutine by name, because a string reference would fail quietly. The same cleanup is going through the other HUD and pedestrian scripts, such as HudScript and BarDrHudScript, so the names should stay consistent across them. There is nothing new to test. A quick play-through of both dialogue chains should confirm that each still advances automatically after two seconds.